Two things in the menus are wrong. The volume slider in the audio settings opens at the voice volume, not the general volume it sets. After a debug teleport from the pause menu, the screen stays black instead of fading back in. Both should show the right thing.

In populate_Audio, the "volume" percent slider reads its value from UserOptions.voiceVolume, but its setter writes UserOptions.generalVolume. So the slider starts at whatever the voice volume is. Moving it then changes the general volume, so the slider and the setting drift apart. The getter should read generalVolume, to match the setter. In the teleport coroutine, after teleportTo and hiding the loading screen, the code calls Manager.ui.fade.fadeOut(1f) once the player has arrived. That probably takes the screen to opaque, which would leave the player in the new region behind a black screen. Calling fadeIn(1f) at that point brings the view back before input is re-enabled and teleporting is cleared.

Both fixes are single calls. The rest of each method, the setter, the title-menu handling and the input re-enabling, stays as it is. The teleport test should open the pause menu with the cheat chord and pick "teleport to" and region A1. After enough frames it should assert that Manager.ui.fade.fadeOpaque is false. A check that the volume slider's initial value equals generalVolume when that differs from voiceVolume would pin down the audio fix.